The page header code in the Intrastat report clones three XML elements, Administration, Report and Data, and keeps them in variables called node, node2 and node3. Those names make it hard to tell which element each one holds when reading or changing the header layout. Rename the variables after the elements they hold. How the report renders must not change.

The header region clones the first Administration, Report and Data elements so it can strip children without touching the document. This matters because the header is built again for every page. Each clone is passed to AddElementNodeToHeader with its own starting posX. The clones are named node, node2 and node3, so a reader has to trace back to the GetElementsByTagName calls to see which is which. The comment under Report, about leaving out its first child, also reads more clearly when it sits next to a variable named after Report.

I'll rename them administrationNode, reportNode and dataNode. The shared nodes list stays as it is, because it is reassigned on purpose for each lookup. This is a pure rename inside one method. Call order, positions, rowHeigth and the child removal on the Report and Data clones stay the same, and no signatures change. I won't fix the rowHeigth spelling here, because that name probably reaches further than this block and needs its own look. No new test is needed. Existing header rendering output should be identical, which confirms the rename changed nothing.